The Check Point Endpoint Security VPN add-on repeats the same literal values in many places: its GUID, the application name used to register and look up the installation path, the default install folder and the Trac.exe executable name. The GUID is also copied into the settings class, where it is passed to every encrypt and decrypt call for stored credentials. If any copy drifts, path lookups or decryption of saved passwords quietly fail. Each value should be defined once and shared, with no change to the values or to how the add-on behaves for existing users.

Right now the add-on class returns its Id by parsing a GUID literal, returns "Check Point Endpoint Security VPN" as its name, and passes that same name string to RegisterInstallationPath, EnsureConfiguredInstallationPath and GetInstallationPath. The Close logic and Open each rebuild the executable path by combining the configured folder with "Trac.exe". The default folder "CheckPoint\\Endpoint Connect" is written inline in the registration call. The settings class repeats the GUID string in every Encrypt and Decrypt call for the distinguished name, P12 password, password, PIN and serial.

The need comes from this repetition. Registration and lookup are tied only by string equality: the comment on the registration call says Open and Close find the configured path by the same application name. A typo in one spot would make EnsureConfiguredInstallationPath fail for a path that the user did configure. The GUID works the same way. It serves both as the add-on identity and as the value passed to the encryption helpers. If the copies in the settings class ever differed from the Id, saved credentials would stop decrypting.

I plan to add ADDON_ID, APPLICATION_NAME, DEFAULT_PATH and APPLICATION_EXECUTABLE as constants on CheckPointEndpointSecurityAddOn. The settings class refers to CheckPointEndpointSecurityAddOn.ADDON_ID, so ADDON_ID has to be at least internal and a string, not a Guid. Encrypt and Decrypt take a string, and the Id property can still build its Guid from that string. I could derive the string from the Id property each time instead, but a const keeps the settings class from depending on an add-on instance. It also preserves the exact brace-wrapped text that the stored data was encrypted with, so the value must be copied character for character. I am leaving the human-readable description "Check Point Endpoint Security VPN (Trac.exe) Installation Path" and the download URL as literals, because they are display text and nothing looks them up.

The same pattern applies to the NCP Secure Entry settings. Its password property repeats its add-on GUID, so NCPSecureEntryAddOn needs a matching accessible ADDON_ID with the identical value. Other VPN add-ons probably have the same duplication and are worth a look, but they do not need to change here. Behaviour should stay exactly the same. The missing-executable warning in Open still runs after the arguments are built and still returns null, and Close still returns false when no path is configured.

A test should check that Id still equals the original GUID and that Name is unchanged. It should also check that a value encrypted with the old literal key decrypts through the new settings properties, for both Check Point and NCP. Finally, a test should confirm that a path registered by the add-on is found by the lookup that Open and Close perform.